The device-selection filters name the same things in different ways. The 3RV filters log under different product groups, and the 3VA and ET200SP filters use their own spellings. The "no column" marker is written two ways, and attribute names mix long catalogue paths with old column codes. The protection-device types and pole values also no longer match the shared vocabulary the rest of the project is moving to. The filters should build on one consistent set of names for product groups, attributes, device types and poles. Selection results and failure logging must not change.

Right now the 3RV feeder filter opens its DeviceFilterLog with PmdProductGroup.ThermalOverloadRelays3RV1And3RV2, in both SelectDevice and SelectProtectionDevice. The sibling 3RV filter uses Iec3RV, the 3VA filter uses N3VA, and the ET200SP starter filter uses ET200SP. The attribute names in the 3RV filter are long catalogue-style paths, such as SwitchPoles_MaxRatedOperationalVoltage_InternalAttribute_ForFiltering_, ProtectionFeature_ReferenceCodeOriginal_FullLoadCurrent_MaxSetting_Amps and MainConnection_ConnectionType. The 3VA filter uses codes like D_OVERLOAD_CURRENT_MAX and D_SWITCH_TYPE for comparable concepts. Even the "no rated-current column" sentinel differs: PmdName.NONE here, PmdName.Nix in the 3VA filter.

The shared enums are being reorganised across the project, so this file has to move to the consolidated names or it stops compiling. The product group becomes PmdProductGroup.Pmd3RV, the same value the other 3RV filter now uses. The protection-device checks become MotorStarterProtector_3VA and CircuitBreaker_3RV23. The suffix on the motor starter protector name is unclear for a 3RV filter, but it is the member the shared type now offers, and the other 3RV filter switches on the same one. Poles.SinglePole becomes Poles.One, and the sentinel becomes PmdName.None. The attributes map to Voltage, OverloadCurrentMax, OverloadCurrentMin, TripClass, ConnectionTypeMainCircuit and AmbientTemperatureMax.

I could keep aliases or compatibility members in the enums so old call sites keep compiling. That would leave two names for one attribute, and that duplication is exactly the problem. A plain rename that keeps every compare condition and every value untouched is safer. The "CLASS 10" string, the connection-type mapping to ConnectionTypeMainCircuit3VA, the "3RV" and "3RV23" reason tags and the effective-voltage calculation all stay as they are. So the only thing that changes meaning is which enum member names the column.

The risk is in the mapping itself. Each new PmdName must resolve to the same underlying data column as the old one. Otherwise the filter silently reads different data, and that would not surface as a compile error. OverloadCurrentMax and OverloadCurrentMin are now shared between the 3RV and 3VA filters, so I need to check that the 3RV catalogue actually populates them with the setting-range values the old long names pointed to. The same goes for Voltage, which replaces both SwitchPoles_MaxRatedOperationalVoltage_InternalAttribute_ForFiltering_ here and Common_RatedVoltage in the other 3RV filter. The ambient-temperature column also needs that check, since AmbientTemperatureMax replaces SwitchBlock_Application_AmbientTemperature. I also need to make sure GetPmdNameForRatedCurrent in the 3RV device data returns the renamed None sentinel. If it returns something else, the temperature failure reason would never fire.

Everything else referencing the old members has to move at the same time. That includes the device-data classes, BaseDeviceData.IsMotorStarterProtector, any description or resource lookups keyed on product-group names, and serialisation or persisted settings that might store enum names as strings. Those still need a look before this is safe. The comment above the pole check still mentions SinglePole. I'll reword it to match Poles.One so it doesn't point at a name that no longer exists.

Tests should pin down behaviour rather than names. For a fixed set of feeder inputs, the 3RV filter should return the same MLFBs as before. The log's product group should be Pmd3RV. A non-single-pole request should record PoleCountNotAvailableInProductGroup. CircuitBreaker_3RV23 without a search space should log InternalErr tagged "3RV23". A panel temperature with no rated-current column should record TemperatureNotSupportedByProductGroup.